Logging in from the printer driver's login control freezes the window. While the FaxCon login call runs, and while the user's details and the customer's driver customization are saved, the screen stops repainting and responding, which feels like a hang when the service is slow. The login work should run off the UI thread so the window stays responsive. What a login does should not change: a good login stores the user's details, takes on the customization, writes user.xml and raises LoginCompleted when finished; a bad login or a failed call raises LoginError.

Today AttemptLogin does everything inline on the caller's thread, which is the UI thread. It calls faxCon.LoginUser, and if that returns null it raises OnLoginError and returns. Otherwise it parses user.userId as a long, stores the user data, applies the customization and writes user.xml, then raises OnLoginCompleted. Any exception is logged through the App's LogExceptionDetails and turned into OnLoginError. All of that work, including the network call, runs before control returns to the dispatcher, so the UI stalls.

I plan to keep the body intact but have it report instead of raise. It becomes a private TryLogin that returns false where it used to raise the error and true at the end. AttemptLogin then only starts a BackgroundWorker, passing username and password together as a string array. The DoWork handler puts TryLogin's result into e.Result. The RunWorkerCompleted handler raises OnLoginCompleted or OnLoginError from that bool. I am choosing BackgroundWorker over a bare thread because its completed event returns to the UI's synchronization context. That means the routed LoginCompleted and LoginError events are still raised on the UI thread, and handlers that touch controls keep working. The worker is created once as a field, and its handlers are wired in the constructor.

There are some edge cases. Because TryLogin catches every exception, e.Result should always be a bool, so reading it in the completed handler should not rethrow. The rest of TryLogin now runs on a worker thread: it writes Application.Current.Properties, saves user.xml and applies the driver customization. Whether each of those is fine off the UI thread still needs a look, and so does LogExceptionDetails. RunWorkerAsync throws if the worker is already busy, so the callers that start a login also need a look. Callers that expected the events to have fired by the time AttemptLogin returned will now see them later. The doc comment should say the login runs in the background and raises its event when done.

A test should pin down that a successful login raises LoginCompleted only after the work finishes, and that a null user or an exception raises LoginError. Both events should arrive on the dispatcher thread.